When an existing realtime-monitor timing or trigger setting is loaded into the settings dialog, the radix and comparison value shown do not always match what the condition formula implies. This happens because the formula combo does not react when it already holds the same selection. Loading a saved setting should always leave the formula-dependent controls in a consistent state, whatever the combo showed before.

In the load routine, after setting the device, checkbox and data-type combo, I assign cmbTimingConditionFormula.IntValue from timing.ConditionFormula, then set cmbTimingRadix, txtTimingValue.IsEnableHex and so on. The trigger section does the same with cmbTriggerConditionFormula. The formula combo's change handler probably adjusts the radix and value controls for the chosen formula. A combo raises its selection-changed event only when the index actually changes. So if the dialog already shows the same formula, say from an earlier load or the default, the handler never runs, and the dependent controls keep whatever state they had.

The smallest fix is to reset SelectedIndex to -1 just before assigning IntValue. That makes the assignment a real change and forces the handler to run, and it happens before the explicit radix and value assignments, so the saved values still win. I prefer this to calling the handler directly because the handler's name and signature may differ between the two combos. The handler also has to cope with index -1 without throwing, which I still need to check. A test should load two settings with the same formula one after the other and confirm the radix, the hex enablement and the value follow the loaded data.